The LifeCheck setting names for the UIIL report are scattered and inconsistent. The report form uses names like LastUiilRevision, UiilIncludeWheelsInEvent, UiilSourceFile and UiilTemplateLayoutFile. The UIIL settings screen refers to the source file and template layout under different names again (UIILTemplate, UIILTemplateLayout). This makes it hard to tell which screen reads what another writes, and easy to wire a screen to the wrong setting. All UIIL settings should share one clear, grouped naming scheme, and the settings screen and the report should plainly refer to the same setting for the same value.

The UIIL report form reads and writes several LifeCheckSettings entries. On load it restores the last revision number with a default of "0" and the include-wheels choice with a default of "Y". Ticking the include-wheels box saves "Y" or "N" and enables tvWheelSetsUsed to match. GenerateUiilReport reads the source file and the template layout file, and throws if either is empty. Only when comboReportType.SelectedIndex is 1, which is a revision and not a draft, does it store the revision text, today's date and the logged-in user's name, then call UpdateSettings.

The problem is the naming. The same UIIL concerns are spread across members such as LastUiilRevision, LastUiilDate, LastUiilBy, UiilSourceFile and UiilTemplateLayoutFile. The settings screen refers to the source file and template layout as UIILTemplate and UIILTemplateLayout. Because the names differ, I cannot tell at a glance whether the screen that edits the source file and the form that consumes it point at the same entry. That needs checking in the enum and its persistence before I rename anything. Whatever I find, after this work both places should name the same member.

I am settling on a UIIL_ prefix with a descriptive suffix. The settings become UIIL_SourceFile, UIIL_TemplateLayout, UIIL_IncludeWheels, UIIL_LastRevision, UIIL_LastRevisionDate and UIIL_LastRevisionUser. The FTP group on the settings screen becomes UIIL_FTP_Connection, UIIL_FTP_SiteAddress, UIIL_FTP_SitePort, UIIL_FTP_RemoteFolder, UIIL_FTP_Anonymous and so on. Grouping by prefix makes the UIIL block read as one unit in the enum and in IntelliSense. The same tidy-up touches other areas as well. Backup settings become SqlBackupFolder and SqlLastBackup. Closed-fault settings become ColorClosedFaults and StrikoutClosedFaults, and the fault prefix setting becomes NonEventFaultPrefix. I could add aliases or keep the old members marked obsolete, but that keeps both names alive and defeats the point. A straight rename lets the compiler find every remaining use.

The real risk is persistence. If LifeCheckSettings stores values under the enum member's name, renaming orphans existing stored values. Users would then see defaults such as revision "0", wheels "Y", an empty source file (which makes report generation throw), SFTP on port 22, and "#C0FFC0" for the closed-fault colour. If the stored key comes from an explicit value or attribute, the rename is harmless. I still need to look at how GetSetting and SetSetting derive the key, and add a migration or explicit key mapping if they use the name. The UIILTemplate to UIIL_SourceFile case needs the most care. Whichever stored key each name used before, existing data should stay reachable after the rename.

Behaviour in this form must not change otherwise. The defaults stay as they are, and the draft check stays on SelectedIndex 1. The revision date is still passed as DateTime.Today, and the user as LoggedInUser.Name. Every other file that names the old members has to move too. That covers the settings screen, the backup handler and the global settings panel, plus any remaining references the build reports. The enum definition itself changes alongside.

A test should write each UIIL setting through the settings screen's member and read it back through the report form's member, expecting the same value. It should also load a settings store saved under the old scheme and confirm the revision, date, user, source file and template layout still come back. It should confirm that a draft leaves UIIL_LastRevision, UIIL_LastRevisionDate and UIIL_LastRevisionUser untouched, while a revision updates all three.